The code that collects the selected items on the character tracks walks the timeline's containers and templates by hand. It repeats logic the timeline control already has for listing its track ListBoxes. I want both places to get the tracks from one source, so the two copies can't drift apart.

The timeline control has a private iterator, trackLists, that walks COBaseTimeline.Items and yields each track's ListBox. The body's selection handler uses it to clear every other list. Another file gathers the selection a different way. It loops over the same items, calls ContainerFromIndex, finds the ContentPresenter, and looks up "COBaseTimelineTrackListBox" through the ItemTemplate. That is the same discovery written out a second time.

The simplest fix is to open up the existing iterator rather than add a helper to the other file. I'll make it internal and rename it to TrackLists to fit .NET member naming. The in-class call site gets the new name, and the other file's loop becomes a foreach over TLControl.TrackLists(). I still need to check how the iterator handles a container that hasn't been realized yet, or a FindName that returns null. The old loop casts with as and uses the result without a null check, so the iterator should be at least as careful. A test should check that the selected items from every track, then the body, still end up in selected as they did before.